The registry-writing step of the wizard updates its progress icon and label on whatever `Forms.Main` resolves to, not the window the user or a test actually opened. On a second Main instance, step 3 never visibly reaches its in-progress or done state.

In `WriteLocation`, the start of the step sets `picStep3_Progress_WritingRegistryData` to the green arrow, sets the label's ForeColor to ControlText and refreshes the form. On success, the icon becomes the check. All of this goes through the bare `Forms.Main`. Inside `Namespace Core`, that name probably resolves to a default or global instance. It is not necessarily the Main form that is running the wizard. A wizard test that creates its own Main would then see the updates land on another object. I want these calls to go through the shared `Common.Forms.Main` reference, which is presumably set to the live instance, and to leave the registry logic alone.

Other helpers that touch step-3 indicators probably need the same qualification; I still need to check them. A test should drive the wizard through to step 3 on a fresh instance. It should then assert that the label's ForeColor is ControlText and that the ProfileList registry values were written.